The local SQLite store keeps one shared connection, and the app sometimes crashes when it is used from more than one thread. This happens when a query runs on one thread while another thread is closing the connection, or while another query is already running on it. Both the synchronisation and the local manager can touch the database at the same time, so this happens in normal use. Reads, lookups, existence checks, deletes and table creation or truncation should be safe to call from any thread. Overlapping calls should not crash, and results and return values should stay as they are today.

Every method in SQLiteToolbox goes straight to the shared Connection. CreateNewTable, TruncateTable, GetRowsFromQuery, GetRow, GetRows, Exists, GetIdsFromTable, GetDataFromTable, GetDatabaseGenericValue, DeleteRow and DeleteRows each fetch a mapping or run a command with no coordination. A caller on another thread can start a query in the middle of one of these, or while the connection is being closed. sqlite-net's single connection is not meant to have two statements in flight from different threads. That matches the crashes: two threads meet on the same handle.

I could give each thread its own connection or move to the async connection type. Both would change how the rest of the code opens, closes and backs up the database. The smaller fix is to serialise access with one private lock object on the toolbox and wrap each body that touches Connection. I also want to say so in the class summary, so the rule is written down: one thread at a time on the connection. Monitor locks are reentrant. If one locked method ends up calling another on the same thread, for example through a helper that also locks, it will not deadlock.

Where the lock goes matters in a few places. GetMapping is itself a call on Connection, so I move the mapping lookup inside the lock in GetRows, Exists and DeleteRows rather than leaving it before the block. Anything lazily enumerated has to be fully materialised before the lock is released. GetIdsFromTable calls ToArray on ExecuteQueryScalars, and GetRowsFromQuery does Cast and ToList, so both stay inside the lock statement. A deferred sequence returned past the lock would run its query unprotected later. In the batched loops over Lots, the lock covers the whole loop, not each batch. That way a delete or existence check across many ids is not interleaved with other work between batches.

GetDatabaseGenericValue has two paths. The SELECT path returns the scalar straight from inside the lock. The non-query path records the affected row count inside the lock and does the bool or Convert.ChangeType conversion after it, since that needs no connection. GetRows keeps its try around the locked block, so an exception still reaches the same catch, and the lock is released on the way out either way.

Other members of the class probably also need the same lock before this is complete. That means the insert and update paths, the backup copy, and above all whatever opens and closes the connection. The crash on close only goes away if closing takes the same lock as the queries. I still need to check those and make sure they use this same object rather than a second one, because two different locks would not exclude each other. Callers that hold their own locks while calling in need a look for lock-ordering issues.

A test should start several threads that call GetRows, Exists, DeleteRows and GetDatabaseGenericValue concurrently against one toolbox. It should check that nothing throws and that the counts and rows match a sequential run. A second test should close or reopen the connection on one thread while another thread loops over queries, and expect no crash. I would also pin down that GetDatabaseGenericValue still returns true or false for a non-query when T is bool, and the converted row count for other types.